Several debugger-view properties, such as BirthMonth, EmploymentType and Gender, declare a local variable named `field` inside their property getters. Under newer C# language versions, `field` has a special meaning inside accessors, so these getters produce diagnostics or may be misread by the compiler. These classes should build cleanly on current language versions and behave exactly as they do now.

Each nullable-enum getter stores the result of `debuggedObject.GetDebuggerDisplay("<name>")` in a local called `field`. It returns an empty nullable when that value is null, and otherwise casts it through `int` to the enum. Recent C# versions probably treat `field` inside a property accessor as a contextual keyword that refers to the compiler-synthesized backing field. A local with that name is then flagged, or its meaning changes, depending on the language version. The setters, which call `SetNullableFieldValue`, never use the name, so they stay as they are.

I escape the identifier as `@field` rather than renaming it to something like `fieldValue`. The escaped form is still the same identifier under older compilers. It also needs no new name that could collide with anything else, and the same mechanical edit works for every getter of this shape. That includes the multi-line variants and the `TableSystemFields` and `TableExtensionFields` getters elsewhere, which I update in the same way. Every use must be escaped, including the null check and the cast, or the unescaped uses would bind to the keyword. A test should confirm the code builds on the newer language version without the `field` diagnostic, and that each getter still returns null for a missing value and the matching enum member for an int.